Record tests currently report fields 995, 997 and 999 twice: once in FieldsNotPresent and again in the main Test routine. The duplicates clutter the results. Each of these fields should yield exactly one "NotPresent" result, and the Type98 record class needs the same fix.

Right now FieldsNotPresent adds a CommonFieldNotPresent result for each of fields 995 through 999. The base record class's Test method also adds its own checks for 995, 997 and 999, and a comment there already admits those three are duplicates. So every record ends up with two results for each of those fields. I could delete either copy. I'm keeping the ones in Test and trimming FieldsNotPresent to 996 and 998, because FieldsNotPresent is virtual. If a subclass overrides it to do nothing, checks living only there would silently vanish, while the ones in Test always run.

The Type98 class has its own FieldsNotPresent with the same five checks, and it probably feeds the same result list. So I'm removing 995, 997 and 999 from it too, leaving 996 and 998. The base comment and summary need updating to describe the new split. A test should assert that a record carrying fields 995 to 999 yields exactly one result for each field. Other record types that override FieldsNotPresent still need a look for the same duplication.